The checks that decide whether a LOP_FORMAT_PAGE record holds a full data page compare the page length against a hard-coded 8192 in two places. They should rely on the project's single definition of page size, so the size is stated once and the checks stay consistent with it.

Two places in this reader treat a LOP_FORMAT_PAGE record as a readable data page. Both require LOP_FORMAT_PAGE_PageType to be PageType.DATA and LOP_FORMAT_PAGE_PageLength to equal the literal 8192ul. Only then do they call LOP_FORMAT_PAGE_GetPage and read the row if recordId.SlotID is below page.Header.SlotCount. The literal repeats what the Page type already stands for. If it ever disagreed with the page size used elsewhere, these checks would quietly stop finding rows. I plan to compare against Page.Size, which I expect already exists on Page because nothing else needs to change. I still need to confirm it is 8192 and that its type compares cleanly with the ulong PageLength, for example with no signed/unsigned mismatch.

Both occurrences have to change together, or the two lookup paths could disagree. Behaviour should stay the same. A test should confirm that a DATA format-page record of full length still returns the slot's row. It should also confirm that a shorter page length, a non-DATA page, or an out-of-range SlotID still skips the record as before.